Painting through the Painter leaves stale or garbage content in the mask, extend-islands and all-masks render textures. Those buffers are bound but never reset before the UV-preparation pass, so old data can bleed into new strokes. Each should start empty.

Right now the setup step binds maskRT, then extendIslandsRT, then allMasksRT with SetRenderTarget on the command buffer, one after another. Nothing is done with each target while it is bound, so the bindings are effectively no-ops. The textures keep whatever they held before: uninitialized memory on fresh allocation, or leftovers from an earlier paint session. That likely explains the artifacts, and the comments suggest these binds were always meant to prepare the targets.

The smallest fix is to issue ClearRenderTarget(true, true, Color.clear) right after each bind, so all three start transparent black, with depth cleared too. A shader-based clear or recreating the textures would be heavier and is unneeded. Other related files still need a look for matching expectations. A test should check that all three textures read as fully transparent after setup, before the prepare-UV pass, when _prepareUVID is set to 1.